Two things misbehave in the engine loop. A toast requested while the previous toast's end animation is playing never appears, because the toaster hides itself once that clip finishes. Separately, Hoppy's jump height depends on the frame rate, so players at different frame rates see different jumps. Both should behave consistently and be covered by tests.

After the end clip "Toaster_TaskCompleted_End" finishes, GenericToasterController deactivates m_ToasterAnimation unconditionally. A toast that is queued in m_InfosToShow during that wait gets hidden as soon as it starts. I'll hide the toaster only when nothing is left to show. I'll extend the existing toaster test to show "D", run into its end clip, request "E", run to 9.2, and then assert that the toaster is active and m_ToasterText reads "E". This is the exact path the old code drops.

For Hoppy, the jump is probably integrated per frame somewhere without proper scaling by the frame time, so the peak height changes with dt. I still need to look at the Hoppy controller to find where that happens. The test loads the "TestHoppyAnimationController" host scene fresh for each run with Engine.Reset. It finds "Hoppy", runs one frame, presses Space, and tracks the maximum y over two seconds of frames. At dt 0.02 the peak should land between 1 and 1.5, near the analytic jumpVelocity²/(2·gravity) of 1.25. The peak at dt 0.04 should match the 0.02 peak within 0.1. That tolerance allows some discrete-step error but catches a real dependence on dt.